Several daily reward bugs need fixing, with tests that pin each one. When two calendar slots are unlocked, collecting one can close the calendar while the other still waits. Claiming a ship reward (the USSGato calendar slot, or Lexington on the last day card) resets that ship's bought upgrades. A calendar batch that starts past the first day comes out wrong. After the day-card controller grants a reward, it still reports one as available. The day-card view can stay subscribed to claim events after it closes. Players lose rewards and upgrades, so each needs a regression test.

The calendar decides whether to close after a collect by walking the generated rewards and looking for one still marked UnLocked. That loop runs to DailyRewardsData.RandomRewards.Count, not to the length of _saveData.GenerateRewards. When fewer random rewards are configured than slots exist, the later slots are never checked. With two unlocked slots sitting past that bound, allRewardsCollected probably stays true after the first collect and the menu closes. I'll bound the loop by the generated array itself. To test it, the SaveCalendar helper needs an optional count of unlocked slots placed after the collected ones. The test saves two collected and two unlocked slots. After one Collect the calendar must still show, and after the second it must close.

Both ship rewards rebuild the ship with CharacterShip.CreateDefaultShipsStats(true) before setting Unlocked. So any saved upgrade levels under "<ship>_Stats" are overwritten. The fix is to deserialize the saved stats first and fall back to defaults only when nothing is saved. That applies to the USSGato ClaimReward and to FreeShip1 for day cards. The key has to stay the one the stats load from. I'd rather read and modify than merge defaults field by field, because the saved object already holds everything the player owns. The tests save a ship with its first upgrade at level 3, claim through the UI, and assert the level is still 3. One test covers the calendar's final slot and one covers Day7 of the day cards.

GenerateRewards loops from day to Mathf.Min(total, Days.Count). For a later batch, where day is 6 and total is 6, the loop ends before it starts, and everything falls through to random rewards. The bound should be day + total, still capped by Days.Count. The test builds a DailyRewardsData in memory: six Gold days, then six USSGato days, and Cash as the only random reward. It asserts that GenerateRewards(6, 6) yields only ussgato. That proves the second six days were used rather than randoms. The existing test that the second batch is random-only still has to pass, since the shipped data probably has just six days.

The day-card controller caches rewardAvailable in Init. The time-check handler reuses it through ShowAvailable without recomputing it. Once the reward is granted and saved, the flag stays true, so the view can offer the same claim again. I'll clear the flag right after Save in the grant path and update the comment. The test builds a controller on a fresh prefs path with a bare DailyRewardMessage view and a PlayerPrefsLoadSave service. It calls Init(7, true, true) and expects REWARDED_DAY_PREFIX to be 1 and RewardAvailable to be false.

On the view side, Awake subscribes UpdateView to DailyRewardModel.OnRewardClaimed, and OnEnable adds it again. OnDisable removes only one copy, so a handler survives after the view closes. I'll drop the subscription in Awake and let OnEnable and OnDisable own it. The test counts invocation-list entries whose target is the DailyLogin view: 0 before OpenMenu, 1 while open, and 0 after CloseMenu. That catches both a double subscription and a leftover one.

Alongside these fixes, DailyRewardInitialize should guard CloseMenu against a missing MenuManager or DailyRewardsUI and use DelayTime instead of a hard-coded one second. Its summary needs to match. None of the new tests cover that. The test file also needs the controller, service, view, UI and utility namespaces imported.